Reading a DataGrid cell's text back as plain text is written out inline in more than one place, once in the grade admin page's modify handler and once in the Excel export. Both must strip HTML entities and the non-breaking space that empty cells hold. I want this done one consistent way so the copies can't drift apart.

In pjAdmin_Grade's "modify" branch, each of the four text boxes (TxtNum, TxtGrade, TxtNote, TxtIMG) is filled by HtmlDecode-ing the cell's Text and trimming ChrW(160). That is needed because an empty cell renders as &nbsp;, which decodes to a non-breaking space and not to an empty string. The Excel export in PriteTecSoft does the same thing, with a comment explaining why. Repeating it everywhere invites a call that forgets the trim, and then a stray U+00A0 ends up in a textbox or spreadsheet.

I'll put the logic in a single public SkyToolCellText(TableCell) helper in PriteTecSoft and call it from both places. The misplaced DataGrid comment block there belongs above SkyToolColorChange, so I'll move it. Other pages probably repeat the pattern and still need a look. A test should check that an &nbsp; cell gives an empty string and that entities like &amp; decode.